Saving and loading from inside a running mission needs to work end to end, and it needs tests that prove it. Today, after a save is deleted from the load list, the list stops taking input, so the remaining save can't be loaded. The quick save's row also lacks the visible "QuickSave" mark in the built menu. It should work like this: F7 writes a quick save, and LOAD in the in-game menu lists it, marked as the quick save, and resumes the mission near the saved frame with its objectives. Delete asks for confirmation before it removes anything.

The existing tests cover starting a mission from the menu. `StartMission` calls `LoadMission` and then waits through the loading screen's "press any key" until the script has set up the expected number of objectives. Nothing exercises the in-game menu's SAVE, LOAD and delete paths, or a save being loaded into a mission that is already running. I want two facts tests. The first quick-saves with F7 and loads that save back from the in-game LOAD list. The second saves twice, deletes one save through the confirmation box, and then loads the one that is left.

Looking at what those paths need, I see a few gaps. In `LoadSaveUI2`, the delete branch removes the save and rebuilds the list. But the message box that asked for confirmation has taken over `CommonUI`'s current panel, so afterwards the list probably no longer receives clicks. Setting `currentPanel` back to the list's own game object right after the delete should fix that. Loading a save or restarting brings up a new level while the in-game UI is kept across levels. Its `initialized` flag probably stays true, so it never sets itself up for the new mission. The objectives and opening chatter then wouldn't come back. I'd rather clear that flag in `MetaGame` when the level's scene becomes active than patch each load path separately. The menu builder also has to give the saved-game row its quick-save object and label, or the row can't show the mark.

For the tests, a small helper lists the `*.savegame2` files in the save directory. After F7 there must be exactly one, ending in QuickSave. The loaded row's `loadParam.IsQuickSave` and its visible quick-save object both need checking. I use the old `Mission` reference going null as the sign that the level really was replaced. I also wait for `IsLoadingSaveGame` to clear and for two objectives to appear. The frame count after loading should land near the saved frame, within saved−5 to saved+40, and not carry on from the later frame. The objective IDs should be su01_obj01 and su01_obj02.

The delete test must pin down several things. The box shows "ConfirmDelete2". No leaves both files in place, and Yes removes the newest save, which is selected first, leaving only the quick save. Accept must still work afterwards and load that save. A restart test, written in the same style, confirms that RESTART reloads the mission from its start. For that I split the loading-screen wait out of `StartMission`, so it can be reused after a load I didn't start through `LoadMission`.